The option-type constants in Define have names that mislead. The ones called "tilt zero X/Y/Z position" actually hold the shirt, pants and hair colours. The "last score" one holds the best score, which the achievement check compares against. "Info change" is the ID-change flag. The prefix also does not match OPTIONTYPE_NONE. Please rename these constants so each says what it holds and they share one prefix. Keep their numeric values and the saved option data exactly as they are, so existing players' settings still load.

The constants in Define are byte keys that CXMLManager.SetOptionData and GetOptionData switch on. Their names have drifted from their use. The shop test expects 229114114 for the shirt colour under OPTION_TILT_ZERO_X_POS. The startup check in CXMLManager seeds default colour values into the three tilt-zero slots. UIMain.AchiveEffect reads OPTION_LAST_SCORE as the high point and only writes it when the new score beats it, so it is really the best score. Most of the set also uses an OPTION_ prefix, while the first constant is OPTIONTYPE_NONE.

I will rename them to say what they hold: OPTIONTYPE_BGM, EFFECT, GUIDE, CAMERAMODE, CONTROL and POINT; SHOESKIND, BALLKIND and TILTAXIS; COLORSHIRTS, COLORPANTS and COLORHAIR; and IDCHANGE. Values 1 to 14 stay the same, and OPTION_BALL_INFO_LOCK keeps its name and value 7. I will not touch the XML element names such as "nTiltZeroX" or the m_nTiltZeroX fields. Those make up the saved format, and changing them would drop settings players already have. This is a rename of identifiers only.

Every use has to move with it: both switches and the startup seeding in CXMLManager, the shop, option and score code in UIMain, and the play, shop and option tests. Other files that use the old names probably exist too, and I still need to search for them. The compiler will catch any I miss. The existing tests should still pin down the behaviour: the best score after a game, the shoe and ball choice, the shirt colour value, and options kept after a reboot.